An optional fixed-length array whose elements are an enum fails to parse. It should be read when enough bytes remain for all its elements and left null otherwise, as optional fixed arrays of plain numeric types already are. Messages with optional role lists depend on this.

Before reading an optional fixed array, the parser checks that stream.BytesLeft covers FieldLength times Marshal.SizeOf(elementType). If it does not, it returns null and consumes nothing. That works for primitives such as Int32. Marshal.SizeOf does not take an enum type, though; as far as I know it throws rather than giving the underlying size. An array of enums therefore breaks on this check before a single element is read. A parsable class element would fail the same way, because it is a reference type with no fixed unmanaged size.

I will work out an element size first. For an enum I measure Enum.GetUnderlyingType, for any other value type I keep Marshal.SizeOf, and for a class I count at least one byte. I could compute a class's full serialized size, but its fields can have variable lengths, so a one-byte minimum per element is the only firm lower bound. That means a short stream can still pass the check for class arrays and only fail later while reading, which is worth a look. My test uses a message with a byte count followed by an optional two-element DeviceRole array. With bytes 2, 2, 3 it should yield Router and Locator, probably because the enum is byte-backed. With only the count byte, Roles should stay null.